The printing code in the StampaDaLayout class builds its PDF output on the original MigraDoc and PdfSharp libraries. The rest of the project is moving to the MigraDocCore and PdfSharpCore packages, and mixing the two families does not work: types such as XGraphics, Document and DocumentRenderer from one cannot be passed where the other is expected. This file should compile against MigraDocCore and PdfSharpCore like the other printing files. The VAT and taxable-amount subtotal blocks should render exactly as they do now, at the same positions and with the same fonts.

This file imports MigraDoc.DocumentObjectModel, its Styles and Tables namespaces, MigraDoc.Rendering, PdfSharp and PdfSharp.Drawing. In some places it also writes the fully qualified names: the document parameter of GetFontDaColonnaDB, and the Document and DocumentRenderer that StampaSubIva and StampaSubImponibile create. Both methods take an XGraphics named gfx from their callers. The sibling partial class files of StampaDaLayout, such as the one with StampaDettaglioProdotti, and StampaRegIvaAcq are switching to PdfSharpCore and MigraDocCore. Once they do, the gfx handed in here will be a PdfSharpCore.Drawing.XGraphics. This file still expects the old type, so it would no longer compile against its callers or the other half of the partial class.

The fix is a rename. Each MigraDoc namespace becomes MigraDocCore and each PdfSharp namespace becomes PdfSharpCore, both in the Imports and in every fully qualified reference. I am keeping the qualified references rather than trimming them down to the imported short names. Document in particular can clash with other imported types, and keeping the current form keeps the change mechanical and easy to review.

API differences are the risk. In another file of the class, the old Unit.Mm property has to become Millimeter under MigraDocCore. I need to search this file for the same kind of member: Unit conversions, Style properties and the RenderObject calls that use xpos and ypos. Only the parts touching namespaces are clear to me so far. Anything else the compiler flags gets fixed in the same way. GetFontDaColonnaDB still reads element 0 of the Select on IdModulo 15. That behaviour is not part of this task, so I leave it alone.

Testing should show that the project builds with no references to the old packages left. An invoice printed from a known layout should place the IVA and imponibile subtotals at the same PosX/PosY with the same fonts as before. StampaSubImponibile should still return the same Decimal total. I also want to check output on a multi-page product list, because gfx is replaced there during rendering.